The mutation-check screen in EnvironmentStatistics no longer builds. The business-logic methods it uses now take their result DataTable by reference instead of as an output parameter. These methods are the BizQuShiBianHua interval lookup and the BizJiBiaoZhiBiao queries for plan settings, units, table data, region names and the five-year plan. The screen's calls still use the old form and fail to compile. I want the screen to compile against the current business layer and to behave as before: the same lookups, the same tables filled, and the same handling when nothing comes back.

This form reaches the business layer in several places and always gets its data back in a DataTable passed as an `out` argument. Those places are `getBJXzqDt` in two spots, `selectSJPZ` in two helpers, `selectDW` and `selectTable` in the main statistics routine, `getxzqdm` inside the per-row loop, and `selectWNJH` when resolving the five-year plan identifier. The callers then read `Rows.Count` and index into the rows. The business methods now expect the table by `ref`, as the rest of the project already calls other business methods (for example `getJDC1(..., ref dt)` and `getT_Oth_Flag(..., ref dtFlag)`). So every one of these call sites is a compile error until the modifier matches.

The fix I'm choosing is to switch each argument from `out` to `ref` and leave everything else alone. The alternative is to add `out` overloads back into the Biz classes so this form stays untouched. That would keep two calling styles alive for the same queries. It would also work against the direction the other callers and the new tests have taken. Adapting the caller is smaller and keeps one convention.

The real difference between `out` and `ref` for the caller is definite assignment. With `ref`, the variable must already hold a value before the call. Several sites already do this. `dt_interval` is created with `new DataTable()` right before both `getBJXzqDt` calls. `dt_xzqdm_mc` is newed inside the loop. `dt` in the plan-identifier method is newed too. For `pzdt`, `wnjhdt`, `dt_czff` and `dt_Table` I still need to look at where they are declared. If any is only declared and never assigned, the compiler will reject the `ref`. It then needs an initial `new DataTable()` (or at least null), and an empty table is the better choice so later `Rows.Count` checks behave.

The runtime behaviour should stay the same, but it depends on what the business methods do with the table they receive. If they fill the passed instance, the caller sees the rows in the object it created. If they replace the reference, `ref` still carries the new one back. The first `getBJXzqDt` site guards with `dt_interval != null && dt_interval.Rows.Count > 1`. The second only checks `dt_interval.Rows.Count > 0`. I'm not touching either condition. The unit column still takes KZ1 from the first row of `dt_czff` and stays empty when `selectDW` returns nothing. The plan-identifier method still returns an empty string and shows its message when `dt.Rows.Count == 0`. Both rely on the tables being non-null after the call, which pre-initialising supports.

The `try` blocks around the two `selectSJPZ` helpers stay as they are. Errors from the business layer surface the same way. The unreadable-at-a-glance parameter names such as `strWNJH`, `numudjbyear`/`numudbjyear` and `hyzd` are passed through unchanged. I'm not reordering any arguments, and that matters most for `selectTable`, whose `ref dt_Table` sits in the middle of the list ahead of `hyzd`, `xzqdm_dy` and `strQYLX`.

As for verification, the main check is that the project compiles with every call matching the `ref` signatures. Other forms in the project may still use `out` against these same methods and will need the same treatment. A test worth having calls `selectWNJH` and `getBJXzqDt` through the business layer with a pre-created empty table. It should assert that the rows land in that table, and that a year with no data leaves a non-null table with zero rows. That zero-row case is exactly what this form's empty-result branches depend on.